When the black cartridge's manufacture date is queried, any logging or diagnostics for that query are tagged with a light-magenta ink-level label from another model. This misleads anyone tracing SNMP queries. The label should name the black cartridge manufacture-date OID that is actually queried.

In the toner-info block, queryConsumStatManufactDate is called with SnmpDefs.kOID_BLACK_CART_MANUFACTURE_DATE and ApplianceDefs.kCARTRIDGE_MANUFACTURE_DATE_ELEMENT. The last argument, though, is the string "kOID_DJ5500_LIGHT_MAGENTA_INK_LEVEL". The neighbouring calls, QueryConsumableModelNumber and queryConsumStatCartSerialNum, each pass a string that matches their OID argument, such as "kOID_BLACK_CART_SERIAL_NUMBER". So this string is probably a copy-paste slip, and whatever reads that label would point at the wrong OID.

The fix is to pass "kOID_BLACK_CART_MANUFACTURE_DATE", matching the constant, as the other calls do. I'm keeping the string literal rather than deriving the name some other way, to keep the change small and in line with the surrounding calls. The OID and element arguments stay as they are, so the query and the stored value don't change. I should still check whether other buckets repeat the same mismatched label. A test would check that the label recorded for this query names the black cartridge manufacture-date OID.